In the player's side drawer styling, a selector helper named `ControlSelector` actually targets episode-list buttons (class "episode-item"), not player controls. A local brush called `control` is the hover fill shared by checked panel choices and episode rows. Both names suggest they relate to the "player-control" buttons styled just above, which makes the code misleading to read and easy to misuse. Rename them so each name says what it targets or does. The styling itself must stay exactly the same.

In `InitializePanels`, `ControlSelector` builds a selector for `Button` with class "episode-item". Yet just above it, the overlay rules target buttons with class "player-control". So anyone skimming would assume `ControlSelector` matches those player-control buttons, which it does not. The local `control`, parsed from "#2A2A34", makes it worse. It is applied as the background for checked-and-hovered `ChoiceSelector` toggles and for hovered episode items, so it is really a hover fill, not anything to do with controls. The fix is purely about naming. I'll rename the selector helper to `EpisodeItemSelector`, matching the class it selects, in the same style as `ChoiceSelector`. I'll rename the brush to `hoverFill` to describe its role.

I considered folding the episode selector into a lambda, or merging the two hover rules. That would change the structure for no gain, and the helper earns its keep because it is reused for the base rule and the `:pointerover` rule. Keeping a named static method alongside `ChoiceSelector` stays consistent with the existing pattern.

Both identifiers are private: the method is `private static` and the brush is a local, so only their uses inside this class need updating. The method is on a partial class, though. I still need to check the other parts of `PlayerView` for any further call to `ControlSelector`, since a missed one would fail to compile rather than misbehave. Behaviour is unchanged: the same selectors, brushes and `Themed` calls run in the same order, and the early return when `Motion.SystemAnimations` is off is untouched. No new test is really warranted. If there is any styling test, it should still show episode items and checked choices getting "#2A2A34" on hover.